EvaDat looks for its default database, EVADAT.mdb, in whatever the working directory is, not beside the program. Starting it from a shortcut or another folder loads the wrong file or none, and without that file the main window may not open at all. Separately, changing the country under Configuración regional silently switches back to the default database. The country gets written there instead of into the school the user had opened. The default database should always come from the program's folder. The program should still open, after its error messages, when that file is missing. Regional settings should apply to the database that is loaded, and that database should stay loaded.

Right now `Principal_Load` sets `con.Ruta = "EVADAT.mdb"`, a relative path, so it resolves against the working directory. `ConfigPais` does the same in its constructor. The menu handler for Configuración regional shows that dialog and then calls `Principal_Load` again. Its own comment admits that this resets the path to EVADAT.mdb and shows Cursos again. So a database the user picked through menuAbrir is dropped as soon as they change the country. The country itself was written into the default database's school row, not the open one.

For the path, I'll build it from `Application.StartupPath`. That anchors the file to the program whatever the working directory. In the load handler I'll only assign it when `con.Ruta` is still null. The first run then picks the default, and later reruns from the regional menu keep whatever is loaded. I considered not rerunning `Principal_Load` from the menu and refreshing only the title. But the rerun is the existing way the title, summary and Cursos panel get rebuilt, so keeping it and making it respect the current path is the smaller move. `ConfigPais` will take the path as a constructor argument and stop hard-coding one. The handler will pass `con.Ruta`.

A missing default database needs care. `ObtenerResumen` in Principal indexes into the array from `con.ObtenerResumen()`. When the file can't be read, that call probably returns null rather than an array, so I'll guard with a null check next to the existing length-6 test. The previous name and label then simply stay. Loading Cursos and reading the country against a missing file will probably each raise their own message box. The window should still come up once those are dismissed. While I'm in `LlenarContenedor`, the previous child form is only removed from the panel, never disposed. That will pile up now that reruns keep happening, so I'll dispose it, which also takes it out of the panel.

The tests have to follow the program. They currently copy EVADAT.mdb into the per-test folder and point `Base` at the relative name. That no longer matches where the program looks. The shared fixture will copy the shipped database into the program's folder, overwriting, and delete it on dispose. It will expose that location as `Predeterminada`, and `Base` will use it. In this test file, every place that named "EVADAT.mdb" directly has to switch to `Predeterminada`: the copy for the second school, the byte comparison after saving to Access, the Conexion in the EvaDat backup test, and the summary check after editing the school.

Two new assertions pin the behaviour down. In the startup test, after the normal checks, I delete the default database and show a fresh `Principal`. I answer three OK prompts and assert the window is visible. That covers the null summary and the error paths without asserting message text I'm not sure of. In the country test, after Perú is set on the default database, I copy it to another file, rename its school to Liceo, and open it through menuAbrir. Then I set Chile through the regional dialog.

The summary must still read "Establecimiento: Liceo", showing the opened database stayed loaded. The title must end in " - Chile", and `Base.ObtenerPais()` must still return "Perú". That proves the country landed in the opened file and left the default one untouched. I still need to check elsewhere for anything that depends on the program finding EVADAT.mdb in the working directory.